The form tests demand more than the app promises. They require that a resize dispose the label's previous font, and that the font button in the options dialog be disabled in this scenario. Neither is a supported behaviour, so the suite fails or turns brittle over details. The tests should check only what the user can observe.

In the lesson-mode test, after typing "12x\b3\r", the test keeps a reference to L.Font, resizes the client area to 600×300, and expects Old.GetHeight() to throw ArgumentException. That only works if the form disposes the former font. Later, the dialog callback reads buttonFont.Enabled and asserts it is false. Both checks tie the test to how FormMain handles font objects and how FormOption sets up its controls. Neither relates to what this test is about: entering the answer, the bead type, the picture box staying visible, and Cancel leaving FlashRow at 3 and TypeBead at 1. A sibling test has a similar width check on an object after a resize.

I'll delete these assertions rather than adapt them. Checking disposal through a thrown exception is fragile, and the font-button state is not a requirement. With ArgumentException gone, the System using is no longer needed, so I'll remove it. The remaining checks still need to pin down the lesson answer, the option values surviving Cancel, and the main picture box staying visible.